After a record is edited and refreshed in the list, deleting, moving, cloning or saving it can act on a stale copy or miss the row entirely. Refreshing several selected records at once can also break. Those actions should always apply to the record the list shows.

Right now RefreshRecordInList copies the row into a new dictionary and writes the copy into ViewModel.CurrentRows at the same index. Only CurrentRows sees the replace. SelectedTable.Rows and _allRows keep the old instance. Delete, move, clone and save look the row up by reference, so they miss it or work on the old dictionary. Removal, for example, checks Contains on each collection separately. I want the copy swapped in everywhere the old instance stands. I'll have the view model do that through ReplaceRow, which finds the old row by IndexOf in each collection and skips any collection that doesn't hold it. Patching only the table's rows at the call site would leave _allRows stale.

The multi-select path loops over ViewModel.SelectedRows while the replace notifications go out. The list probably updates its selection in response, which would change the collection mid-enumeration. I'll iterate a ToList snapshot instead. A test should refresh a multi-selected set without an exception. It should then confirm that deleting or saving a refreshed row affects the table's rows and _allRows.